When a category's price level is based on the client or retail price ("klienta+20", "detaliczna-5") and the feed has no such price for a product, the stored value is 0. The new price then comes out as 0, whatever the percent. Instead, those products should be priced from the base price with the category's percent, so items are never listed at zero.

Today ObliczNowąCenę matches the price level, takes the named price (client, retail, or base when no name is given), applies the percent and rounds to 0.01. A missing client or retail price arrives as 0m. Multiplying 0 by any factor still gives 0, so such a product silently gets a zero price. A zero base price would also give 0, but the base is the fallback itself, so nothing more can be done there.

I keep the level choice as it is, put the chosen price in a local, and replace it with cenaBazowa when it equals 0. The percent then applies to the base price. I prefer this over throwing or skipping the product, because a category-wide level should not break on a gap in the feed. Only an exact 0 counts as "none". A negative value is not treated as missing. The summary comment should say that a client or retail price of 0 gives way to the base price. A test should pin down that "klienta+10" with base 10 and client 0 gives 11. The existing cases, where all three prices are set, should still give the same results.